Today the win-side rank change for equal-rank players ("weq") is only checked in GameContentTests, as a settings read. The versus match test never shows that winning a ranked match actually adds that amount to the rank. That end-to-end check should live in the match test, with a concrete expected rank.

Right now GameContentTests seeds "weq" = 24 alongside "luf" and "nws". It waits for WinDeltaRank(Equal) to turn nonzero and asserts 24. The versus match test, meanwhile, asserts the final rank as 1000 plus whatever WinDeltaRank(Equal) returns. That is circular: if the setting never arrives and the delta is zero, or if the wrong delta is applied, the assertion can still agree with itself. I want the match test to own the win value and assert a literal 1024 after the victory. That pins down both that the service setting reaches the client and that the match applies it to PlayerRank.

To seed the setting there, VersusBoard needs to expose its GameServer, probably as a read-only Server property. The test then adds "weq" before SignUp, so it is in place when settings load. In GameContentTests I drop the "weq" entry. Since nothing there seeds "weq" any more, the wait switches to LoseDeltaRank(Unfavored) becoming nonzero, and the test keeps asserting -9 for "luf". A comment points to the match tests for the win side.